The run tests set up a returning player in two ways. Some change the save after the scene is already built. Others start the scene twice on one save folder, with a save in between. I want each test to get a fresh save that already looks like a past visit before the scene loads, so a run starts the way a returning player's run does.

Today `StartRun` in RunEndTests calls `GameRun.Start("PlayGameScene")` and only afterwards sets `SetNewPlayerToFalse` and `SetShowUpgradeGuide(false)`. By then the scene's objects have already read the new-player state, so the flags probably come too late. `OnlyTheLevelsOwnGoalMovesItsStars` does it another way: it starts once, sets the selected level to 5, saves, and starts again on the returned folder. Other test classes copy the same double-start helpers. Starting twice doubles the load, and the folder has to be passed along by hand.

My fix is to let `Start` take an optional callback. It runs after `PlayerData.Instance.Refresh()` and before `Application.LoadLevel`, so the save is changed just as an earlier visit would have changed it. I'll also add a shared `GameRun.StartRun(level)`. The RunEndTests helper will pass both flag changes through the callback, and the level-5 test will call `StartRun(5)`. Tests should check that the run picks up the level's own goal and that no guide for a new player interrupts it.